The console has no page for scheduled tasks. Administrators cannot see the tasks kept for the managed clients, with each task's frequency, action, next run time, last result and whether it is enabled, and they cannot add, edit, delete, enable or disable tasks from the main window. A task schedule page is wanted next to dashboard, clients, asset, policy, software and settings. The service's replies to those task requests must reach it. Separately, when a client's Intel AMT credentials are saved, the service's answer to the follow-up version check must be shown as success or failure rather than dropped.

Window1 is the console's shell. It creates one control per page in its constructor (_Asset, _SysProfile, _Software, _Setting and the others), sets the navigation button captions from MUISetting, and switches pages in the button handler with ShowPage. Replies from the service come in through the remote client object and go to a chain of msg[0] checks. Any message that no branch matches is ignored there, so nothing shows for it. The new TaskControl needs a field, a constructor call, a button caption and a ShowPage branch in the same pattern as the others. The summary comment listing the pages should name the task schedule page too.

TaskControl sends Remote_Task_Delete, _Enable and _Disable with a task GUID. It writes the change into TaskScheduler.xml only when the reply reaches its TaskReplied method, so Window1 has to pass those replies on. I am matching any msg[0] that starts with "Remote_Task_" and handing msg[0] and msg[1] over. I leave it to TaskControl to tell OK from failure, rather than having Window1 list every verb and outcome. That keeps Window1 unchanged when task verbs are added later. I require msg.Count > 1 because the GUID is in msg[1], and a short reply would otherwise throw inside the try. The handler would log it, but the branch should just not match.

The agent detail window now sends "Remote_AMTGetVersion" after the AMT username and password are edited, and its comment says Window1 shows the reply. I add a branch for Remote_AMTGetVersion_OK and _Fail that opens Window_Msg with IntelAMTUpdateVersion_OK and Success, or IntelAMTUpdateVersion_Fail and Warning. This follows the success/warning dialog just above it. I still need to confirm that those MsgEnum members and the t_TskSchedule string exist.

For testing, I would check four things. Clicking Button_Task shows the task page. A "Remote_Task_Enable" reply carrying a GUID reaches TaskReplied with both values, and a one-element "Remote_Task_" message does nothing. Both AMT version replies bring up the right dialog type. The pages that were there before still open from their buttons as they did.